The model-building code has locals with misspelled or meaningless names, such as "iemOptions" for the Options item under the StartFullMeasuring block. They make the structure harder to read and maintain. I want these locals named after what they hold, with no change in behaviour.

Right now the constructor creates a CStartFullMeasuring named "StartFullMeasuringR0". It builds an Item<OptionFullMeasureId> with UniqueName "OptionsR0" and stores it in a local called iemOptions. It adds that item to the block's Children and puts the block in RootBlock[0]. "iem" is plainly a typo for "item", so I'm renaming the local to itemOptions. The sibling model classes get the same cleanup, where placeholders like _0_1 or @item1A give way to names that echo the UniqueName.

This is a local-only rename. UniqueName, Name and the flags stay exactly as they are, and the block still lands in slot 0. So the "R0" suffix lookups and the cast of slot 0 back to CStartFullMeasuring are unaffected. I'm keeping it to renaming and not restructuring. A test only needs to confirm the model still builds with the Options child present under the same UniqueName.